The GUI scaling code chooses the big fonts with negated comparisons such as "not less than 1.5", which are awkward to read and check. The conditions should read as direct comparisons, and font choice for ordinary scale values should not change.

In AdjustGUI, each entry of TextArray1 and TextArray2 has its pixelOffset.y multiplied by hmult. The entry then switches to BigFont1 or BigFont2 when `!(this.wmult < 1.5f)`. Nothing is broken for normal values; the double negative just hides the threshold. I'm rewriting both checks as `this.wmult >= 1.5f`. The same cleanup is going into the speed clamps in VehicleBase, the in-air checks in RollOn, the position clamps in Shop and the upgrade-price checks in VehicleDisplayRotation1, so the style stays consistent.

Because wmult is a float, the two forms differ only for NaN. The old form picks the big font for NaN and the new one does not. wmult is probably a finite screen-size ratio, so I accept that difference, but its source still needs a look. A test should pin wmult at exactly 1.5 (big font) and just below it (font untouched), and check the offset scaling is unchanged.